When an administrator creates an LDAP user group in the shell, they pick a directory group from the list the server returns. The new group should take its title from that picked group, so it can be saved and later told apart from other groups. There is no automated check for this flow today. It should be confirmed end to end: the server's group list is shown, the chosen entry (for example, the second one) sets the title, and the saved group keeps that distinguished name.

The shell tests already drive editors through an Edit helper. Existing cases check that user details are stored, such as EMail, Enabled and Password. Nothing covers the LDAP group detail page. On that page, LdapGroupDetailViewModel exposes SelectLdapGroupCommand, which opens a modal ViewDialog that holds an ExternalUserGroupGridSelectorViewModel filled from the server. Selecting there should set the page's Title. A check is wanted that this wiring works, that CSObjectTypes.UserGroupLdap has a registered editor, and that the saved object comes back with the picked name.

The hard part is the modal dialog. Executing the command blocks inside the dialog's message loop, so the test cannot just call it and then act. I start a WinForms Timer with a 200 ms interval before executing the command. On each tick it looks through Application.OpenForms for ViewDialog instances, sets the picker's Current to Items[1], and clicks AcceptButton. Choosing the second item rather than the first makes sure a real selection happens and the first entry is not just taken by default. The server reply may arrive asynchronously, so afterwards I pump Application.DoEvents with short sleeps until Title is no longer null, capped at 20 seconds so a broken flow fails instead of hanging. The timer is disposed through using.

The test then asserts that the editor result IsApplied and that loading the UserGroupLdap by its Id gives the expected distinguished name. That value depends on the test server's group list order, which probably needs a look in the fixture setup. The test file also needs the UserGroupLdap views namespace imported.